The SnapManager code that runs pre- and post-backup scripts does not build. It refers to script-type and plug-in-code values that the shared contracts probably do not define under those names, and it imports namespaces that probably do not exist or are not used. This file should compile against the current contracts without any change in behaviour. The VSC plug-in must still get its own context, its BACKUP_PHASE entries and its own environment-variable endpoint, and every other plug-in must keep its joined argument string. It matters because this file blocks the build, along with sibling files that have the same kind of naming drift.

This file builds a script request before and after a backup. It sets the plug-in code and endpoint from scriptInfo, sets ScriptType and fetches environment variables through GetPluginEnvironmentVariables. For one plug-in it sends those variables as the request context, and it adds a BACKUP_PHASE key-value. On the post side, that value depends on the "VSC_REGISTER_RESPONSE" entry in the workflow context. Today the code names that plug-in SmPluginCode.SCV and the script types SmScriptType.PreScript and PostScript. The contract enums probably spell these SmPluginCode.VSC, SmScriptType.PRE and SmScriptType.POST. The workflow key already says VSC, which supports that spelling. So these references do not resolve and the file fails to compile.

The header also imports several namespaces: SnapDrive.Pelnetia.Common.Logging.LoggingUtils, SnapManager.Log, SnapMgrContracts.Job, SnapMgrContracts.Policy, and the SnapMgrHelper sub-namespaces AuditLog, Config, Database, Notification and Notification.EventBase. The body seems to rely only on TaskScheduler, SMCoreContracts, SnapMgrContracts, SnapMgrContracts.Workflow and SnapMgrHelper, and it calls logging through the full name SnapMgrHelper.LogManager. I plan to drop the extra imports. I still need to check the rest of the file for any type that only resolved through one of them. The sibling files have the same problem: eLogLevel.DEBUG and debug should be Verbose, SMSqlIPCC should be SMSQL, and some namespaces are wrong. So this looks like one cleanup of names that no longer match the contracts.

I could instead add SCV, PreScript and PostScript as aliases in the enums. I reject that. The contracts are shared and serialized, and duplicate members would make switch statements ambiguous. For example, the case label in GetPluginEnvironmentVariables would clash with an alias of equal value. Fixing the callers keeps the contracts as the single source of the names.

Behaviour has to stay exactly the same. That covers every comparison against the plug-in code: the pre-script and post-script branches that swap in the plug-in context only when environmentResponse.Context has data, the two BACKUP_PHASE blocks, and the nested check before ProcessBackupInfo. The nested check is redundant inside its outer guard, but it is harmless, so I leave it alone. The switch case has to keep its lowercase "getScriptEnvironmentVariables" path and its final false argument to InvokeXML. The case above it keeps "GetScriptEnvironmentVariables" with true. The comments still say SCV. They describe the same plug-in, so they may stay, though renaming them would read better.

There are edge cases to watch. When environmentResponse is null, no arguments and no context swap should happen. When the register response is missing, or has no result, no phase key should be sent at all. A failed result should send FAILED_BACKUP, and error code 0 should send POST_BACKUP with backup details. Renaming does not touch any of these paths, but they are where a wrong enum value would show up quietly. If the renamed members had different underlying values from what the plug-ins expect on the wire, behaviour would change. I should confirm that PRE and POST are what the plug-ins already receive.

A test should check several things. The pre request should carry ScriptType PRE and the post request POST. For VSC, the request should get the plug-in context and leave Arguments empty. For other plug-ins, the non-empty values should be joined with single spaces, so "a", "", "b" gives "a b". For VSC, BACKUP_PHASE should be added with the expected values in each register-response case. The VSC branch of GetPluginEnvironmentVariables should build the lowercase URL. Beyond that, the whole solution has to compile, sibling files included.